When the plugin module configuration is missing from Resources, startup only logs a warning and carries on with no modules configured. That hides a broken build until something fails far later. A missing or wrong-typed configuration asset should stop initialization with an error.

Right now, after the plugin types are registered through their static RegisterPlugin methods, the loader reads CONFIGURATION_PATH with an `as TextAsset` cast. If that yields null, it logs "No plugin module configuration at Resources/…" and returns. The module list then stays empty and nothing visibly breaks at the point of failure. The soft exit is the problem. It treats a packaging mistake as a normal state. I'll drop the null check and use a direct cast before reading `.text`, so the load throws where the mistake is.

With this change, a missing resource makes Resources.Load return null. The cast of null succeeds, and `.text` then throws a NullReferenceException. A resource that exists but is not a TextAsset now throws an InvalidCastException instead of being reported as missing. A wrapped exception with a custom message would read more clearly, but I'll keep the same plain form across all loaders.

The localization table loader has the same warn-and-return pattern, so it gets the same treatment. Other resource loaders probably need a look for the same pattern too. A test should check that a missing configuration throws instead of returning with no modules, and that a valid file still fills in module identifiers from the `id` attribute.